The model classes that delete or filter per-term rows compare the term code against a bare 9 to mean "whole year / all terms". The same goes for other magic numbers such as cache type 0 and default term system 3. Replace them with named values so the intent is clear and consistent.

Right now the condition builder for KODO_DAT appends the KYOKA_CD filter and then adds a GAKKI_CD filter only when gakkiCd is not 9. So a term code of 9 makes the query cover every term for that class and subject. The same literal 9 appears in many sibling models: TANGEN_DAT, SYUKKETU_DAT, GAKUSYU_DAT, HYOTEI_KIJYUN_DAT and others. Nothing in the code says what 9 means except the scattered comments.

I'll compare against (int)GAKKI_TYPE.NENKAN from zaltaZo.Data.Enums. That needs the using directive here and in each sibling file. I'm keeping the enum approach over a per-class const so every model shares one definition. The behaviour must not change, so NENKAN has to be 9. A test should pin that value and check that the GAKKI_CD clause is still omitted only for the year-total code.